The Intel HEX record type enum members read inconsistently: plain names like Data and ExtendedLinearAddress don't say that they name record kinds. I want them to read as record types throughout the codebase, so the parsing code says what it means.

The factory parses each Intel HEX line. It casts the byte at recordMarkOffset + 7 to IntelHexRecordType. A data record is placed into a flash page at a physical address built from upperAddress and the offset. An extended linear address record sets upperAddress from the first two data bytes. Behaviour here is fine. The issue is naming: the enum members are being renamed so each carries a Record suffix, and this file compares against the old names. So I only update the two comparisons to DataRecord and ExtendedLinearAddressRecord and leave the logic alone.

The cast depends on the numeric values staying the same, so the rename must keep each member's underlying value. I still need to find every other use of the enum, such as writers, tests and any other record types like EndOfFile, and switch them to the new names, or the build breaks. Existing parsing tests should pass unchanged. Any test that checks a data record landing at the combined 32-bit address still covers both branches.